The pairing code spells out full namespace paths for common framework types: System.Uri, System.TimeSpan, System.InvalidOperationException, System.Environment, System.Threading.Tasks.Task, System.Windows.Forms.Application and others. This happens even though nearby code uses other framework types by their short names. The mix is noisy and makes the pairing client, its configuration loader and the QR pairing flow harder to read and review. I want these files to use short type names consistently. Behaviour, thrown exception types, messages and XML doc references must stay exactly the same.

In the pairing client, several framework types are fully qualified with System. The constructor builds its default HttpClient with a 15-second timeout through System.TimeSpan. FormatPairingUrl validates parentAppUrl with System.Uri.TryCreate and compares the scheme against System.Uri.UriSchemeHttps and UriSchemeHttp. The code-issuing path and the devices query use System.InvalidOperationException and System.Uri.EscapeDataString. The XML doc comments also point at System.InvalidOperationException in their see and exception crefs. In the same class, HttpClient, HttpRequestMessage, JsonSerializer and AuthenticationHeaderValue already appear unqualified. The System prefixes are therefore inconsistent noise, not something the code needs.

My plan is to drop the System. prefix on these types throughout the file and in the cref attributes, and do the same in the companion files. In the config loader, that covers Environment.GetFolderPath, SpecialFolder.ProgramFiles and the catch on Exception. In the QR pairing flow, it covers CancellationTokenSource, Task.Run, Task.Delay, OperationCanceledException, HttpRequestException, Console, Thread, ApartmentState and Application. I am not adding type aliases or global usings just for this. Short names only work if each file already imports System, System.Threading, System.Threading.Tasks, System.Net.Http and System.Windows.Forms, or gets them through project-level implicit usings. I still need to check that for each file, and add plain using directives where one is missing.

The risk is name collisions. Application is the main one. If the project also references WPF, or has its own type called Application, the short name could become ambiguous or bind to the wrong type, so I need to check the imports in the QR file. Task and Thread could in principle clash with project types too. I will leave System.Drawing.Bitmap qualified. Importing System.Drawing alongside Windows Forms is not needed for this cleanup, and qualifying it avoids any guesswork. The cref attributes must still resolve, or the doc build will warn.

This cleanup should not change behaviour, so the tests only need to confirm nothing moved. FormatPairingUrl should still throw InvalidOperationException, with the same Korean message, for empty, relative or non-http(s) URLs. It should still return the trimmed base plus "#pair=" and the code for valid input. Beyond that, a clean build with no new ambiguity errors or cref warnings is the main check.